Our generated MemoryPack wrapper and formatter code casts `__instance` to the concrete wrapped type in every setter, and casts `CreateInstance()` results back to the type they already are. These casts, both hard casts and `as` casts, are redundant noise across many generated files. They make the output harder to read and review, and an `as` cast can hide a type mismatch behind a later null dereference. The generated code should assign directly through `__instance` and use the `CreateInstance()` result as is.

Right now each write-only property on a ForMemoryPack wrapper, such as `___indexB__` or `___list__`, does `((ListGetValueBackward<LangKey>)__instance).indexB = value`. The condition wrappers use `(__instance as OnFacChooseItemInUnloader).___itemId__` instead. Each formatter's `Deserialize` also wraps `default(T)!.CreateInstance()` in a cast to `T`. These casts only make sense if `__instance` and `CreateInstance()` were typed loosely. I believe they are already typed as the concrete wrapped type in these generated classes, so I'm dropping the casts and relying on that typing. I'll check the declarations before relying on it. If any is still typed as a base, the compiler will flag it, which I'd rather have than a silent `as` yielding null.

Behaviour should stay the same. A null `__instance` still throws a null reference in the setters, as the comments say. The EntityEventHeader setters keep their `value != null` guards. The static `Deserialize` methods that write through `value.__instance` get the same treatment. The casts on `k`, the result of `HandleDeserialize`, stay because that return value really is a base wrapper. This is generator output, so the emitter templates need the same change or the casts come back on regeneration. A round-trip deserialize test on a few wrappers, generic and condition, should show fields landing on the instance unchanged.